When this tool list is shown as a drop-down, its host window does not follow the list's size, so rows get cut off or empty space shows. Clicking a tool should also finish the list's own click handling before the tool's action runs.

Each tool is a 32-wide button of height MainForm.toolsHeight, stacked by index, with a tooltip. Its Click subscribes the caller's listData[i].Item3 first and item_Click second, so the tool's action runs before the list's own handling. That is probably wrong if item_Click hides the drop-down or updates state that the action relies on. I will subscribe item_Click first so the list settles before the caller's action runs, and keep everything else in the loop as it is.

For sizing, the host window does not track this control, so when the control's size changes with the number of rows, the drop-down keeps its old size. I will override OnSizeChanged, call the base, and copy this.Size to Parent when a Parent exists. Before the control is added to a container, Parent is null, so that check matters. I am not sizing the host from outside because the control knows its own height best. A test should show the host matching the control after rows change, and item_Click running before Item3.